In the loop that builds a JPG for each lot, the variable holding the output path is named `sPDFPath` even though it points to a ".JPG" file. The misleading name invites mistakes when someone edits this code. It should be renamed to match what it holds, with no change in behaviour.

For each lot `i`, the loop finds the source image with `Directory.GetFiles` on the "Ficha_" pattern. It then builds a destination under `tempFolder` named "RALBENIX", with "-SINNIF" when `vista == 2`, followed by "-LOTE-" and the lot number with a ".JPG" extension, and passes that to `jpg.Crear`. The variable holding the destination is called `sPDFPath`, which is wrong: nothing here writes a PDF. The name was probably carried over from a similar PDF routine, and it makes a reader expect a different file type.

I'll rename it to `sJPGPath`. That fits the existing Hungarian-style naming and matches the extension in the string. The variable is local and used only in the following `jpg.Crear` call, so nothing else needs to change. The path string and the call stay exactly as they are. Existing tests need no update: the output file names and the `ImagenProcesada` progress callbacks should be identical before and after.